The goal deserialization loop in BaseLevel splits each serialized goal string into a local array named `temp`. The name says nothing about what the pieces are, so readers have to work out which index holds the JSON and which holds the type tag. Rename it to something descriptive, with no change in behaviour.

Right now the loop over `_serializedGoals` splits each entry on ';' into an array called `temp`. It switches on the second element, a type name such as "ClearObstacles", "EarnMinimumScore", "MatchGoal" or "BoovPowerGoal". It passes the first element, the JSON payload, to `MirrorsJson.DeserializeObject` with the matching goal type and adds the result to `_cachedGoals`. The logic is fine. The only trouble is that `temp` hides the meaning of indices 0 and 1, and anyone adding a new goal case has to reread the split to remember which is which.

I'm renaming the local to `goalParts` and updating all five uses, the switch and the four cases, in the same step. Pulling the parts into two separate named variables would read even better, but a plain rename keeps the edit small and clearly behaviour-preserving. The variable is local to this block, so nothing else in the project refers to it. The loop still doesn't guard against entries with no ';' separator or against unknown type tags, and I'm leaving that untouched. The existing deserialization tests, if there are any, should pass unchanged.